The multi-language translation tooling only runs on a SQLite database. Its queries depend on SQLite-only functions and catalog lookups, such as `ifnull`, `pragma_table_info` and `sqlite_master`. On the database the rest of the BOS platform uses, these queries fail: subsystem lists, table and field ID lookups, version bumps and "already translated" filters all break. The tooling should work against that database and behave as it does today. That means the same null defaults and the same 1-based field positions, with 0 when a field is missing. Table-name and field-name matching should stay case-insensitive.

In this file the SQL is written in SQLite's dialect. `GetCodeStringSubSystemData` uses `ifnull` for the subsystem name fallback and for the `FSEQ` sort key. `GetRegisteredTableID` uses `ifnull` twice: once to pick an existing `FTABLEID`, and once to compute `max + 1`. The version bump on `T_META_OBJECTTYPE` and `T_META_OBJECTTYPEVIEW` compares `ifnull(FVERSION, '')`. `GetFieldID` asks `pragma_table_info` for `cid + 1`, matching with `collate nocase`, and returns 0 when no row comes back. None of this runs on the engine the platform targets, which is why the tooling breaks outside SQLite.

For the null handling I switch every `ifnull` to `isnull` with the same arguments. The fallbacks stay exactly as they are. The sibling files do the same thing in `TranColumns`, `CodeTipSql`, `InitDataSql`, `NextId`, `GetWords` and the `GetSame` queries, so the whole module moves together. A half-converted module would fail at runtime in whichever query was missed. Other SQLite-isms remain in the shared SQL: `collate nocase` in `GetRegisteredTableID`, and `printf` and `cast(... as text)` in `InitDataSql`. These still need a look to confirm they work on the target engine.

Column lookup cannot be a simple function rename, because `pragma_table_info` is a SQLite catalog feature. The sibling service already routes `TableColumns` and its table listing through `DBServiceHelper.GetTableColumns`. I reuse that in `GetFieldID` instead of writing another dialect-specific catalog query, so that catalog access lives in one place. I find the field's position with `FindIndex` under `StringComparer.OrdinalIgnoreCase` on the `name` column and add 1. A missing field gives -1 + 1 = 0, the same as the old empty-result branch. The case-insensitive comparison takes over from `collate nocase`.

There are edge cases. The result now depends on `GetTableColumns` returning rows in the table's column order, since the old code used `cid` directly. That probably holds, but it needs checking, because a stored `FFIELDID` that shifts would point translations at the wrong column. The sibling code passes a `%…%` pattern to `GetTableColumns` and reads a `tablename` column, so the helper likely matches with LIKE. If it does, `_` in a name such as `t_bas_restable` acts as a wildcard. Columns from another table could then mix into the list and throw off the index, so it is worth confirming the helper matches an exact name when given one. A null `name` value simply fails the comparison. An unknown table yields no rows and returns 0.

Beyond this file, the table discovery that used `sqlite_master` moves to the same helper, taking distinct `tablename` values. I need to make sure those names keep the same casing, because the `registered` dictionary is case-insensitive but the names are also shown to users.

Tests should pin several things down against the target database. `GetFieldID` should return 1-based positions, ignore case, and return 0 for an unknown field or table. `GetRegisteredTableID` should return the existing ID for a registered table, matched case-insensitively, and `max + 1` otherwise, including 1 on an empty table. The subsystem list should fall back to the subsystem ID when there is no localized name, and sort rows with a null `FSEQ` as 0. The version bump should still apply when `FVERSION` is null and the old value passed in is an empty string.